The interceptor tests do not check that a data reader opened with CommandBehavior.CloseConnection together with another behaviour flag, such as SingleResult, still reports the connection closing when it closes. The later recording test can also miss what the reconnected pipe channel has just written. Both cases need tests that pin down the right behaviour.

The interception test runs several Sqlite commands and checks the started and exception messages, but every reader there uses default behaviour. If the interceptor checks for CloseConnection by comparing the whole behaviour value with that flag, rather than testing the bit, then combining it with SingleResult would lose the ConnectionClosed message. I want a test that fails in that case. I'll open an in-memory Sqlite connection through DbProviderFactories, run "SELECT 1" with CloseConnection | SingleResult, and close the reader. Then I'll assert that the last message on _channel is MessageType.ConnectionClosed. That needs System.Data for CommandBehavior. If the interceptor code compares the value exactly, it still needs a look and a fix to a flag test.

In the recording test, the channel is ended and reconnected by DisableMessageSending followed by EnableMessageSending. After that the CliCore session starts at once, so a listener probably has no chance to read the queued output before recording begins, and the test result depends on timing. A short Thread.Sleep of 500 ms gives the listener that chance. It is crude, but nothing here offers a signal to wait on. I should confirm that System.Threading is already imported.